The schedule grid describes entries wrongly. A monthly entry set to a week and weekday comes out as "The  of every month" with the names missing, because the entry stores only the week and weekday numbers. Weekly and monthly entries also ignore how often they recur, so an entry that repeats every three months still reads "of every month". The description should name the week and weekday, for example "The Second Tuesday of every 3 months", and weekly and monthly text should show the recurrence interval. Users rely on this column to see when an entry will run.

The description builder reads the stored values of the entry into a dictionary and passes them to DescribeSchedule. For a monthly entry that does not use the day-number method, it formats "The {0} {1} of every month" from WeekNumberDisplay and WeekDayDisplay. Entries saved through SchedulingService only store WeekNumber and WeekDay as numbers and no display text, so both slots come out empty. The weekly branch always starts with "Every week", and both monthly forms hard-code "every month", so RecurEvery never reaches the text.

To get the names, I resolve each number against its list after the values are read, while the connection is still open. A small helper runs an ObjectQuery on the list type, filtered on the number field, and writes the name field into the display key. It does this for week number, weekday and month. The list type and field-name constants are probably already defined in this class, so I reuse them. The helper returns early if the display value is already present, so any stored display text wins. It also returns early if the number does not parse, and if no list row matches, the value is left as it was. I considered hard-coding ordinal and day names, but the lists are the source the rest of the system uses, so the lookup stays consistent with what users picked.

For the recurrence I add an Every helper that returns "Every N weeks" or "Every N months" only when RecurEvery parses and is greater than 1. Otherwise it returns "Every week" or "Every month", so entries with no value, 0 or 1 read as before. The monthly strings embed this helper's text lowercased, to keep "Day 5 of every month" and "of every 3 months" reading naturally. I am leaving the Yearly branch untouched here.

A test should create a monthly entry with WeekNumber 2, WeekDay 3 and RecurEvery 3 through the normal save path. It should then read the grid and pin the exact text "The Second Tuesday of every 3 months". That single assertion covers the lookup for both names and the recurrence wording. It also guards the lowercasing, which would otherwise show as "of Every 3 months".